In KeyMethod, the code that turns an SFSObject into a method argument uses misleading variable names. A variable called `methodInfo` actually holds a parameter type or a list element type, and `info` holds the deserialized object. The names should say what each variable holds so the reflection code is easier to read and maintain. Behaviour must stay exactly the same.

When the incoming value is an SFSObject, the method reads the type of the target method's first parameter. It creates an instance with Activator.CreateInstance, fills it with JsonUtility.FromJsonOverwrite from sfsObject.ToJson(), and invokes the method with it. In the SFSArray branch, when an element is an SFSObject, it reads the first generic argument of that parameter type instead. It builds an element the same way and adds it to ilist.

Both branches call the Type `methodInfo` and the created object `info`. That is confusing because `method` is already the real MethodInfo nearby. I want to rename by role: `parameterType` and `argument` in the single-object branch, and `elementType` and `element` in the list branch, where the type is the list's element type and not the parameter type. The names stay local to their blocks, so nothing outside needs to change. Logic, calls and argument order stay identical. Existing tests that pass an SFSObject and an SFSArray of SFSObjects should keep passing with the same results.